The motion-effects component is harder to read than it should be. `PlayFx` declares a local count that it never uses. The restore loops in `OnDisable` iterate with a meaningless variable `z`. Almost every loop over a target's containers re-casts elements with `as XGUIContainer`, and dictionary keys with `as TargetContainerSettings`, even though they already have those types. This noise hides what the code does and invites compiler warnings. I want the file tidied with clear names and without redundant casts or dead locals, and its runtime behaviour left exactly as it is today.

This is a readability pass, not a behaviour fix. In `PlayFx`, an `int count = observed.Count` is computed and never read again; the `foreach` over `observed` does all the work with its own `order` counter. `OnDisable` walks `AppieranceData` and `AlphaData` with a loop variable named `z`. For each entry it casts `z.Key as TargetContainerSettings`, then indexes `cnts.containers[i] as XGUIContainer` and writes back either a rect through `position.SetRect` or a `guiColor` from `z.Value[i]`. The two coroutine-style routines, one animating position and size and one animating alpha, repeat the same `as XGUIContainer` cast on every access to `target.containers[i]`: when capturing the starting values, inside the per-frame loop, and when restoring the final values.

The dictionaries are declared as keyed by `TargetContainerSettings`, so casting the key to that same type does nothing. The element casts are no-ops too if `containers` is already typed as a list of `XGUIContainer`, which is probably the case because the code reads `containerSettings` and `guiColor` off the result. I still need to confirm the declared element type of `containers` before dropping the cast. If it were a base type, removing the cast would either fail to compile or quietly change semantics. If the compiler accepts the member accesses without the cast, that settles it.

I want to be sure the null handling is unchanged. An `as` to the same static type yields the same reference, so `c == null` and `cnt != null` compare exactly the same object as before. Because the static type is still `XGUIContainer`, a Unity object, the comparison still goes through the same equality operator it did with the cast. So destroyed containers should still be skipped the same way, and no existing guard gets dropped.

Renaming `z` to `saved` makes clear that these entries are the snapshots taken before an effect, which `OnDisable` puts back. I am leaving the misspelled `AppieranceData` field alone: renaming it is a separate decision and touches every use, while the loop variable is purely local. I am also keeping the dead `count` removal scoped to `PlayFx`. The other methods declare their own `count` from `target.containers.Count` or `cnts.containers.Count` and actually use it as a loop bound, so those stay. The same kind of naming cleanup is happening elsewhere in the project, for example `gUIStyle` becoming `style` and `rr` becoming `screenRect`. This file should follow that convention rather than adopt a different one.

I considered doing more here, such as factoring the duplicated "snapshot, animate, restore" loops into a helper. That would change structure and make a pure cleanup harder to review. For the same reason I am leaving alone the alpha routine rebuilding a `new Color` from the current colour each frame. Anything like that belongs in its own change.

There is no new behaviour to test, so verification means showing that nothing moved. The project must compile without new warnings. Running an appearance effect and an alpha effect should produce the same intermediate and final rects and colours as before. Disabling the component mid-effect should still restore every container's rect and `guiColor` from the saved data and clear both dictionaries. A container that is null or destroyed in the list should still be skipped on capture, during animation and on restore.